When a score skin such as 1003 is announced through the new-card view, what happens once the player closes that announcement is never checked. The close should record the skin, so it is not announced again, and then return straight to the game. No level-up view or animation should follow, because no level was gained.

The existing test in LevelUpTests only checks whether the announcement appears. With the highest score at 1990, dropping a merged 4 reaches 2000, and "评分达到2000" shows in Canvas/NewCardView while NotAlertOpenSkinId is 1002. With 1004 recorded, the same drop announces nothing. Nothing covers the path after the announcement, so the close could chain into the level-up flow or fail to store the skin id, and the test would still pass. The skin would then be announced again, or the player would see a level-up they did not earn.

I'll extend the existing test and rename it rather than add a separate one, since the setup is identical. After the announcement I click Canvas/NewCardView/closeBtn and wait 0.5. Then I assert three things: neither NewCardView nor UpLevelView is shown, nothing logs "源生播放", and play.Player.NotAlertOpenSkinId is 1003. The 1004 case stays as it is. If the close currently misbehaves, the close handler needs fixing too.